In the metadata form, entering nodes in the nodes grid does not work reliably under Mono. Only one node at a time can be counted on to save, and only because OK commits the last pending one. Moving on with Tab or Return to type another node loses what was typed. Entering the new-row line can leave blank nodes behind. Switching to another metadata set can carry a half-started row into that set's view. Users should be able to type several nodes in a row, in more than one set, press OK, and find exactly those nodes saved under the right sets, with no empty rows.

Under Mono the grid cannot follow the set-to-nodes relation, so `BindNodesOfCurrentSet` shows the whole Nodes table filtered on the current set's ID. It also sets that ID as the `ID` column's default, so new node rows get it. `bindingSourceNodes_AddingNew` commits a pending or new parent set before a node is created. `butOK_Click` calls `bindingSourceNodes.EndEdit()` so that a node left pending after Return still gets written. That covers one node and nothing more. The existing test only drives `nodes.AddNew()` directly, so it never shows what the grid does when a user types.

Mono's grid misbehaves in several ways here. On entering the new-row line it adds twice, and the second add commits the first node row empty. A typed node stays pending and is cancelled when the new-row line is entered again, so only the last one can survive until OK. When Tab or Return moves into the new-row line, no node is added at all, so the typing there goes nowhere. When the set changes, a row still pending in the new-row line stays in the next set's filtered view. The grid also keeps its private in-progress flag for the new-row line set, and after the rows are reset its last line sits one off from the nodes.

The key fix is to commit each typed node when its cell edit ends, in a `CellEndEdit` handler. Relying on OK cannot work, because earlier nodes are already cancelled by the time OK runs. Committing with list-changed events on makes Mono's grid count the committed row as one more and show a line with no node behind it. So I turn `RaiseListChangedEvents` off around the `EndEdit`. With that in place, the `EndEdit` in `butOK_Click` is no longer needed.

For the double add, `AddingNew` deletes the current node row when both Name and Description are DBNull, but only when `Mono.Runtime` is present. A node that has only a description is kept. For Tab or Return reaching the new-row line, a `CellEnter` handler first cancels any untyped pending row above. It then posts, with `BeginInvoke`, a grid `CancelEdit` once the move is done, if the current cell is still on the new-row line. That makes the grid add a row, as a click does. The handler checks `IsHandleCreated` so nothing is posted before the form has a handle. Both handlers have to be wired in the designer file.

For switching sets, the `showNodes` delegate first does three things: it clears the grid's private `new_row_editing` field through reflection, turns `AllowUserToAddRows` off, and cancels the pending edit. It then changes the filter and turns `AllowUserToAddRows` back on, so the new-row line is laid out again after the reset. The null-conditional on `GetField` skips the reset where the field does not exist, which is probably the case on .NET. Reaching into a private field is fragile, though, and is worth a comment.

The test should type the way a user does. It clicks into the new-row line, enters a name, moves to the description, enters it, then moves down: Return keeps the column and Tab returns to the first one. It types two nodes in the first set, selects the second set in `listBox1`, and types one more there. After OK, the file should hold exactly the original two nodes plus Owner and Site under the first set and phase under the second, in that order, with no empty rows.